When USFM is collected from the Scripture editor with a maximum length, a text run that ends in the trailing spaces or no-break spaces is cut wrongly near the limit. Real characters are dropped, and a very short remaining allowance can throw. The output should keep as much of the text as the limit allows.

In the text branch, the code first measures `fetchedText` and accepts it only if at least five trailing characters are spaces or `noBreakSpace`. It then fetches again through `IMarkupPointer_Right`. With no limit, `fetchLen` is 1024. Otherwise it is `maxUsfmLength - sb.Length`. It always drops the last five characters of whatever comes back. That is only right when the second fetch returns the whole run. When the limit shortens it, the five characters removed are real text, not padding. If fewer than five characters come back, `Substring` gets a negative length and throws.

My plan is to compute, from the first fetch, the number of characters worth keeping: its length minus five. If the remaining allowance already covers that, I treat it like the unlimited case and fetch 1024. If not, I fetch only the allowance. In both cases I take the smaller of that keep length and what was actually returned, so the trailing padding never leaks in.

The alternative of subtracting five from the shorter result is exactly the bug, so I am not doing that. Tests should cover these cases:
- no limit
- an allowance larger than the text
- an allowance that cuts into the text
- an allowance under five characters

In each, the output must neither throw nor gain trailing spaces.